When a firewall service response carries several custom rules, the rule entries share field values with one another and with the service's model. A field that is missing from one rule's XML shows the previous rule's value instead of the template default. Also, a processed service response is never actually removed from the response collection. Each rule should stand alone, and handled responses should be dropped.

The loop over the custom-rule XML elements iterates `mcofwService` and writes the parsed values straight into each `Mco` it yields. Those are the template's own children, so every rule mutates the same objects. When a later rule lacks an element such as `ID`, that field keeps whatever the earlier rule wrote, and the family model ends up holding the last rule's data. I'll give each rule its own copy per field, built with `new Mco(modelMco)`, and carry `Metadata` over explicitly. I assume the copy constructor doesn't copy metadata, but I still need to confirm that. The alternative of resetting values after each rule is more fragile, and it still leaves the model mutated. The comment should then say that a missing element leaves the template's value.

Separately, `mcoResponse.McoResponses.ToList().Remove(mcoRes)` removes the item from a temporary list, so it does nothing. Calling `RemoveMcoResponse(mcoRes.Key)` actually removes it. A test should use two rules where the second omits a field, and check that the field holds the template value and that the model stays untouched. It should also check that the response entry is gone.